Approvers who are assigned by department and position cannot see or act on the workflow tasks that belong to them. A workflow node can name a position within a department as its performer. A user whose person record holds that position in that department should get the task as pending, should be counted as having unhandled tasks, and should be able to approve. Today only tasks addressed to the user personally are found. Position-based approval therefore fails with no audit authority. A holder of the same position in a different department must still be refused.

WFTaskBP is the pending-task façade over WFTaskBE. Its one-user overloads are GetLastWFTask, GetUnHandledWFTask, GetUnHandledWFTasksByUserID, CheckHasUnHandledWFTasksByUserID and CheckHasUnHandledWFTasks. Each of them forwards to the wider base overload with null for the department and null for the position. The class summary says this outright: the approver is the user alone, with no department or position. So a task whose performer is a department position never matches anyone through these entry points. The audit path presumably checks authority through them and reports WF_NoAuditAuthority.

The base overloads already take a department id and a position id, so the matching logic probably exists in WFTaskBE. What is missing is the user's own department and position. Those come from the person the user is attached to: EAP_User.IdPerson points to AA_Person, which carries iddepartment and position. I will add one private static lookup that joins the two tables on IdPerson, filters on the user id, and fills both values as out parameters. Each overload calls it before forwarding. Resolving the values here keeps the five call sites consistent and does not push the lookup onto every caller. The base methods could look up the person themselves, but then their explicit parameters would become meaningless.

There are three edge cases. A user with no person, or an unknown user id, gives no rows, so both values stay null and the behaviour is the same as today. A null department is kept as null. A null or empty position is treated as null, so an empty string never matches a blank performer value. The user id arrives as object or string, so I convert it to a string for the SqlParameter. Whether the base query requires both the department and the position to match, and not just the position, still needs a check in WFTaskBE. The failing case depends on that.

A test should submit a voucher whose node performer has PerformerType 2, PerformerValue POS1 and DepartmentId 5. A user whose person has POS1 in department 6 should get WF_NoAuditAuthority. User 3, who holds POS1 in department 5, should then approve it, and the process should reach Completed. One existing test resets eap_WFPerformer.DepartmentId to 0 before UpdatePerformer. That reset is probably no longer needed and should go, so that the test data stays realistic.